The screen details code for EmployeeSetListDetail carries needless noise. Its saving, closing and save-error event handlers put a constant false into a local variable and then return that variable. I want these handlers to return the value directly, so the code reads plainly and matches the cleanup across the other generated files. Behaviour must not change.

Right now the static handlers in DetailsClass each declare a local named result, set it to false, and return it: __EmployeeSetListDetail_InvokeSavingEvent, __EmployeeSetListDetail_InvokeClosingEvent and __EmployeeSetListDetail_InvokeSaveErrorEvent. Nothing else ever touches that local, so it only adds lines. Returning false directly gives the same result. The parameters s, and ex in the save-error case, go unused either way. I leave the signatures alone because the framework probably binds these methods by delegate type. The void handlers such as InvokeSavedEvent and InvokeCreated stay as they are.

The same simplification is being made in the sibling files: EmployeeSetListDetail1, the Order and Employee AllowSaveWithErrors and ComputeIsReadOnly methods, and the Application show methods. I want this file to follow the same style. This is a pure refactor, so I don't need a new test. It is enough that the project still builds and that saving, closing, and a save error on this screen behave as before, with each handler still reporting false.